Looking up a model, type or product region in the model handler breaks when the model number, type name or region contains both a single and a double quote. The lookup builds an invalid XPath expression and fails instead of finding the matching element. Lookups should work for any string value, and should behave the same way as the quoting the cpservices XML handling already uses.

Right now FindModel, FindType and GetProductName build their XPath predicates with a small local Quote helper. It wraps the value in double quotes unless the value contains a double quote, and in that case it switches to single quotes. A value that contains both kinds of quote still ends up inside single quotes next to a literal apostrophe. That expression is malformed, so SelectSingleNode probably throws rather than returning the node. The helper does treat null as empty when it checks the value, so a null value gives an empty string literal.

CCPXmlHandling in phoenix_cpservices already has ToXPathLiteral, which also maps null to empty and is meant to produce a quoted XPath literal. It probably handles the mixed-quote case as well. I'd rather reuse it than patch a second copy, so I'll drop Quote and make ToXPathLiteral internal instead of private. That relies on both classes sharing an assembly, which I still need to confirm. Tests should cover values with no quotes, with only double quotes, with only apostrophes and with both, plus a null region or type. In every case the right MODEL, TYPE or PRODUCT element should resolve and nothing should throw.